When switching yaw between the limited and unlimited (continuous) modes, the platform jumps to the mirrored position instead of continuing from where it stands. Switching modes mid-session should keep the current yaw position, so the rig does not make a sudden swing.

Both mode transitions seed the continuous yaw tracker. Going into unlimited mode, and leaving it, each call ContinuousYawTracker.SetCurrent with the game's OrientationYawDegrees and lastYaw.NormalizeAngleTo180(), and then ResetSmoothing. The comments say the intent is to continue from where the platform stands. A jump to the mirrored side points to a sign mismatch: lastYaw is probably in the output axis convention, while the tracker expects the opposite sign. Seeding it with lastYaw as-is puts the platform at the negated angle. I need to confirm this against how the tracker's output is applied to the axis.

The fix is to negate the normalized lastYaw at both SetCurrent call sites, so the two transitions stay symmetric. I am keeping the negation at the call sites rather than changing SetCurrent itself, because its other callers, if there are any, still need checking. A test should put lastYaw at a nonzero angle such as 30, toggle the mode in both directions, and assert that the first output after the switch equals the prior output with no sign flip. It should also cover angles near ±180, where the normalization wraps.